Two problems in the ODP Oracle provider. First, the readers returned when the provider opens its own connection (from connection info) never close that connection. Disposing the reader leaves the Oracle connection open, and if opening or executing fails the connection is not cleaned up either, so long-running processes leak connections. Second, the host/port/SID connection path pastes the user ID and password into the connection string as raw text, so a password containing a semicolon or equals sign breaks the connection. Both should behave correctly without changing how callers use the provider.

The host/port/SID method builds a TCP descriptor as the data source, then formats either "User Id=/" for integrated authentication or "User Id=...;Password=..." by plain string formatting, and passes the result to CreateOracleConnection. The comment on that branch already admits the flaw: a semicolon or equals sign in the password corrupts the string. I don't want to write a second escaping routine here. I plan to hand the data source, the integrated flag, the user ID and the password to a CreateConnection helper that takes them as separate values. That helper probably already builds the string correctly, but I still need to confirm it quotes or escapes credentials and treats integrated authentication the same way, with "User Id=/". The descriptor format string stays as it is.

On the reader side, one reader method calls connection.CreateCommand and then plain ExecuteReader(). The connection it uses is probably one the provider opened itself. Because the reader is handed back to the caller, nothing ever closes that connection. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader, so closing the CustomDataReader closes the connection. I still need to check that CustomDataReader's Dispose/Close actually closes the wrapped OracleDataReader. If it doesn't, the flag does nothing.

The CLOB variant that takes IConnectionInfo has the same leak, plus another: if Open or the command setup throws, the connection is simply dropped. I'll wrap Open and the call in try/catch, dispose the connection and rethrow. The caller-supplied-connection overload must not start closing the caller's connection. So I'll keep its current signature, have it forward CommandBehavior.Default, and move the body into a private overload that takes a CommandBehavior. Only the path that creates its own connection passes CloseConnection. Going through CloseConnection instead of disposing the connection directly is required because the reader outlives the method.

Tests should check three things. Disposing a reader from the connection-info paths leaves the connection closed. A failure during open or execution doesn't leak a connection. The overload that takes an existing connection leaves it open after the reader is disposed. Another test should connect with a password containing ';' and '=', and with integrated authentication, to pin the connection-string fix.